The battle tests' comments point to internal job numbers ("jobs 9, 31, 32", "Job 32"). Those numbers mean nothing to anyone reading the tests later and will go stale. The comments should describe the behaviour under test on their own, without tracking references.

The class summary of BattleTests lists what it covers: the first entry's gift heroes and tutorial fight, the result panels, the treasure cards, and a lost fight. It also tags all of this with "jobs 9, 31, 32". Further down, the step that clicks btn_finish and checks the TREASURE_CARDS_GET_REQ and the card grid has a comment that starts with "Job 32:". Those numbers belong to a work list, not to the code. A reader can't follow them, and they stop meaning anything once that list is gone.

I'll drop the numbers and keep the descriptions, since the descriptions already say what each test checks. That means editing the summary sentence and turning the inline comment into "The cards as the server answers them, one flipped." None of this touches test behaviour, so no assertions change. Other test files probably carry the same kind of references and still need a look.